The unit test scene that builds two units' stats by hand gives each a correction range through a chained assignment. It sets CorrectionMax together with AccuracyMin, not CorrectionMin, and the comment repeats the mistake. So the minimum correction is never set, and the test units do not have the correction range of 1 that the setup intends. Both setups and the comment should set CorrectionMax and CorrectionMin together.

The test fills a stat buffer for two units. In both blocks the chained line writes 1f to CorrectionMax and to AccuracyMin, and the comment above the first block describes it the same way. The intent is clearly to pin the damage correction range at exactly 1, so that test damage is predictable. The wrong partner leaves CorrectionMin at whatever the buffer held before, and it writes a stray value into an accuracy stat as well. The StatType names are being brought into line across several files, including the move from Max to Count and renames such as CriticalChance to CriticalRate. This line probably came through that work with a stale or mistaken identifier, and I still need to check whether AccuracyMin still exists as a name.

The fix is to name CorrectionMin in both blocks and in the comment. I keep the chained form rather than splitting it into two statements, because the comment documents that form. A test should check that after setup both units report CorrectionMax and CorrectionMin equal to 1, and that no accuracy stat was changed as a side effect.